The announcements panels misbehave as soon as more than one is open or the viewed symbol changes. Closing a symbol announcements window upsets the price subscriptions that other windows rely on. If the symbol changes while a download is running, the window stays on the old symbol. A symbol with no announcements keeps showing the previous symbol's rows. Sorting by time fails when a row's date does not parse. Clicks on rows in symbol-based views can pick the wrong announcement. Each window should keep to its own data and subscriptions and always show the symbol being viewed.

The token lists are the root of the subscription trouble. AnnTokens and _oldTokens are static, so every NewAnn instance fills, clears and releases the same two lists. When a symbol window closes, its dispose path calls RemoveTradeFnOToken on AnnTokens, and that list holds whatever the most recent rebuild from any instance put there. The landing page can therefore lose references it still needs. I am making both lists per instance. On dispose I will release _oldTokens rather than AnnTokens. _oldTokens is the copy of what this instance actually subscribed. AnnTokens is refilled on every rebuild, even when the session is not on-demand and nothing was added, so releasing it probably drops references this instance never took. In UpdateAnnouncements the old list is currently released only when its size differs from the new one. That check is wrong: a new list of the same length still replaced the old one. Since the new tokens are added before the old ones are removed, a token that appears in both lists probably just goes up and back down, so I will drop the size condition.

SymbolViewChanged only updates _token when the worker is busy, so a symbol change during a download is lost. I could queue work from SymbolViewChanged itself, but it cannot start the worker while it is busy. Instead, bw_DoWork will record the token it started for in e.Result. A RunWorkerCompleted handler then compares that value with _token and runs the worker again if they differ. I check e.Error first, because reading Result after a failed run throws. This check also means a failure does not start a loop of retries.

Getannsdata skips ProcessAnnData when the response is empty or "!", so _annData1 keeps the last symbol's rows. I will always call ProcessAnnData and leave only the _tic update behind the non-empty check, so that a symbol with no announcements ends up with zero rows. UpdateAnnouncements and Inittbl_SortColumn currently run on the worker thread even though they rebuild the table. I will marshal both through Invoke when InvokeRequired and keep a direct path otherwise. If the form is torn down mid-download, Invoke throws, and that error becomes e.Error, which stops any rerun.

Row mapping is inconsistent. tbl_RowSelectionChanged always reverses the row with _count - row - 1, but in symbol mode painting uses the row directly. I will use the row itself when ISSYMBOLBASED and the reversed position otherwise. RowIndex will then store the grid row, which is what tbl_GridFocus needs to restore the selection. In the paint handler for _issym, the guard e.Row > _count lets a row equal to _count through, so it becomes >=. The handler that starts from row = rowIndex also needs an upper bound against _annid.Count, not just the negative check.

Anncompare uses DateTime.ParseExact, which throws on a blank or malformed date. TryParseExact leaves such a value at the default, so an undated row sorts as the earliest and the comparison stops throwing.

Tests should pin down four behaviours. Sorting by time with an injected undated row should put it last. Opening and closing a symbol window should leave the reference counts for the landing page's tokens unchanged. A change of symbol fired during the first download should end with the new symbol's headlines in the grid, and a further change to a symbol without announcements should leave zero rows. Row clicks on the landing page and on the symbol panel should each resolve to the announcement actually displayed in that row.